The sequence extensions in System.Linq only offer a null-or-empty check that returns a bool. Callers that need to reject a null or empty collection argument, or a collection holding forbidden elements, have to write the guard clauses themselves each time. The wanted outcome is one-line argument guards for sequences that throw the usual argument exceptions with the parameter name, like the existing guards elsewhere.

Right now this class in System.Linq has a helper that returns enumerable != null && enumerable.Any(). That answers a question, but it does not enforce anything. The rest of the code base already leans on guard-style extensions such as ThrowIfNull, ThrowIf and ThrowOutOfRangeIf. The string extensions build ThrowIfWhitespaceOrNull by chaining ThrowIfNull and then ThrowIf. I want the sequence guards to work the same way, so they read and behave alike: ArgumentNullException for null, ArgumentException otherwise.

I'll add two generic extensions. The non-empty guard calls ThrowIfNull first, so null gives ArgumentNullException and not an ArgumentException. It then uses ThrowIf with !Any() and a fixed message. The any-match guard also checks the predicate for null under the name "predicate". Its message is optional and defaults to null, which is passed through to ThrowIf; I should probably check how ThrowIf handles a null message. Both guards only enumerate until the first element or the first match, but a lazy or one-shot sequence still gets partly consumed, and that is worth noting. Tests should pin down four things: a null sequence gives ArgumentNullException with the right parameter name, an empty sequence gives ArgumentException, a null predicate throws, and a sequence with no matching element passes silently.